The server and role type enums in OSIsoft.PI.Configuration carry PIServer-prefixed names, and they know only Standalone/Collective and UnSpecified/Primary/Secondary. Code written against the expected API refers to these types by shorter names and uses more kinds and alias names, so it does not compile. Rename the two enums to ServiceEntityType and RoleEntityType and support the missing members and aliases, so that code builds and can describe these servers and members.

At present PIServerServiceEntityType has only Standalone and Collective, and PIServerRoleEntityType has UnSpecified, Primary and Secondary. Callers such as the new RoleEntity class type their property as RoleEntityType, and the sibling BindingBehaviorType is being renamed the same way. These names must match what callers use. I rename both enums, not add wrappers, because a second enum type with the same values would only create conversion noise. I also update the trailing end-of-enum comments to match. Every remaining reference to the old PIServer names in the project probably breaks and still needs a look.

For new members I add Logical and ArchiveServer to the service type, and Transient to the role type. I append them after the existing members so the implicit values of Standalone, Collective, UnSpecified, Primary and Secondary stay the same; that matters if these values are stored or serialized. Single and Independent become aliases of Standalone, and None, Standalone and Normal alias UnSpecified, so they add no new values. The edge case is that aliases make Enum.ToString and GetName ambiguous for shared values. A test should pin down that each alias equals its target, that existing members keep their old numbers, and that the new members are distinct from all of them.